Clicking a business menu item in the main window no longer opens anything reliably. The click handler still works against the old rights model and its old field names. It also takes the right ID from the menu item's MergeIndex, while the menu builder now stores the ID in Tag. As a result the handler no longer matches the rights data the rest of the main form uses. Menu clicks should again find the current operator's right, open its window with the right caption and icon, and enforce the simple and standalone window rules.

Today menuItem_Click reads the right ID from the clicked ToolStripMenuItem's MergeIndex. It looks the ID up through Parameters.os_Right.getNodeIndex and then reads the right's Name, sRightCode, ControllerAssembly, ControllerClassPath, sWindowType, nID, sFunctionPath, isMDI, isModal and sIco. The menu loader no longer works that way. It now fills the menu from biz_Right.QueryMenuByLevel and stores the right ID in each item's Tag, taken from 权限ID. The context-menu code also puts 权限ID in Tag and checks rights against biz_Right.os_NowOperatorRights. MergeIndex therefore carries nothing meaningful any more, and the old field names and lookup no longer line up with the rights data the rest of the form reads.

I read the ID with Convert.ToInt32 on the sender's Tag, because Tag is where both the main menu and the context menu now put it. I look it up with GetIndex on biz_Right.os_NowOperatorRights. That keeps the lookup tied to the current operator's rights, the same collection checkRight scans, and not a separate global list. There are still no range checks between GetIndex and objs[iNodeIndex]. An ID with no matching entry probably still fails there. Two such IDs need a look: the -1 the loader puts on the extra dropdown entry, and the 0 Convert.ToInt32 returns for a null Tag. Adding a guard is a separate decision from this fix.

Each old field maps onto its counterpart in the new model:
- Name becomes 菜单标题, used for the window name, the tab-match text and the caption passed to getNextCaption.
- sRightCode becomes 业务权限名称, compared with o_Name.操作员选项.
- ControllerAssembly and ControllerClassPath become DLL名称 and 程序访问名称.
- sWindowType becomes 多窗口限制.
- nID becomes 权限ID, used for NowMdiHaveID and the tab Tag.
- sFunctionPath becomes 系统功能.
- isMDI and isModal become 是否MDI窗口 and 是否模式窗口.
- sIco becomes 按钮图片.

The control flow does not change at all: the operator-options window, the paired-window check, the standalone and simple-window rules, the early return for an empty assembly or class, and the class-not-found message all stay the same.

Two helper calls also change. The tab icon now comes from Properties.Resources.ResourceManager.GetObject instead of 返回图片. GetObject returns null for an unknown name, and the existing img != null check already covers that. The empty-name and sNoIco fallback to sDefaultIco stays as it is. NowMdiHaveAlone and NowMdiHaveSimple ask dbRight.getFormLimitStr for each open tab's window type instead of getWindowType. The per-tab lookup on every check stays as it was. The Tag-to-string conversion still has to produce an ID the data layer accepts. I still need to check that getFormLimitStr returns the same AloneMdiID and SimPropMdiID strings the comparisons expect.

Other places probably have to follow. The field declarations for FrmButtons, dbright and menuDictionary move out of the MainForm part that held them, so I need to confirm they still exist somewhere in the partial class, because this handler uses FrmButtons and dbRight. Any other caller of the old os_Right fields or getNodeIndex would break the same way and needs the same renaming.

A test should click a menu item whose Tag holds a known 权限ID. It should check that the opened tab's text comes from 菜单标题 through getNextCaption, that the tab's Tag equals 权限ID, and that the command is created from DLL名称 and 程序访问名称 with the MDI and modal flags mapped correctly. It should also check that:
- clicking a simple window a second time selects the existing tab instead of opening another;
- a standalone window is refused while a simple or standalone tab is open;
- a right with an empty 按钮图片 still gets the default icon.